When a scripted play-through hits a bad command, an unknown key, a missing button or object, a nonexistent method, or a value that doesn't fit a field, it should print one clear line naming the problem and keep running. A single typo must not abort or silently derail the whole run.

The command runner behind Do turns script lines such as "press", "click", "toggle", "call", "set" and "run" into actions on the booted game. I can't be sure yet how each verb handles bad input. Some probably throw, some probably do nothing, and others may print inconsistent text, so one mistyped line either stops everything or fails without anyone noticing. I want every failure lookup to report through one output hook and then return normally. Routing text through a settable Commands.Output delegate, defaulting to Console.WriteLine, lets tests capture the messages instead of scraping the console.

The messages need to be exact. Unknown verb and unknown key each get their own line. For click, only active Buttons count. Toggle reports a missing object. Call reports a missing method on a named object. For set, the value is checked against the field's type name, for example Boolean. The test runs one bad line for each case, then "run 0.5", and checks two things: exactly those six lines appear in order, and the frame count reaches 31, which shows the run carried on after the errors. The hook is restored in a finally block so later tests don't inherit the capture.